The launcher keeps no record of what it did, so when a user reports a failed download or update there is nothing to look at afterwards. We want a plain activity log under the user's local app data that records each new launcher status once, with no flood from repeated progress ticks. A test should pin this down.

Status changes today only reach the UI as LauncherStatus values: a LauncherState, a message and a progress number. Once they leave the screen, nothing persists them. I plan to add a small static writer, LauncherActivityLog.Write, that appends a line to launcher.log under LocalApplicationData/Welrirel/Launcher. Downloads report progress many times with the same state and message, so the writer has to compare each status with the last one it wrote and skip any status whose only change is the percentage. Otherwise the log fills with identical lines. Each line begins with a prefix, probably a timestamp, followed by one space and then the state and message.

The test deletes the log file, writes Downloading "Загрузка" at 10 and again at 20, then writes Ready "Готово" at 100. It removes everything up to the first space on each line and expects exactly two entries. That pins down deduplication, the Cyrillic text surviving the write, and the file being recreated when it is missing. One thing to check: the prefix must not contain a space, or that slicing breaks. The call sites that publish status still need to be wired to the writer.